In this state-selection code, the dice roll that decides whether the character plays, rests or does something else is stored in a variable named `num`. That name hides what the value means. Give it a name that reads as a roll, with no change in behaviour.

The method draws `UnityEngine.Random.Range(0, 100)`, which gives 0 to 99, and stores it in `num`. A value below 1 shows the BUBBLE_GAME speech bubble, checks PERK_GAMER and switches to PLAYING. A value above 0x63 shows BUBBLE_FREETIME and switches to RESTING. The comment already talks about a "roll", so `num` makes the reader connect the two. Renaming it to `roll` fixes that. The same generic-name cleanup is happening elsewhere, such as `num` becoming `layers` in GetLayers, and I keep this one just as narrow.

I only rename the local and its two uses. The bounds, the 0x63 hex literal and the branches stay exactly as they are. One oddity I leave alone: with an exclusive upper bound of 100, `roll > 0x63` can never be true. Changing that would alter game odds and falls outside a rename. A test only needs to confirm the code still compiles and behaves as before.